The Intrastat export can say a file was made when it was not. If writing one of the earlier record sets fails (start, package, outgoing or incoming header and lines), the merge still runs as long as the last set, the end record, is written. The user then gets a merged file with missing sections. The "Filen … er dannet!" confirmation also appears even when the merge or the clean-up of temporary files fails. Merging should happen only when every record set is written, and the confirmation should appear only when the merge and clean-up both succeed. Otherwise users may submit incomplete declarations.

The export writes the record sets one after another, and each write reports success. In both the DataTable routine and the generic class-based routine, the write sequence resets `ok` to false before each call and sets it back to true if that call succeeds. So each step overwrites the result of the step before it. Only the `dt_record_10` / `dt_list_record_10` write decides whether the `if (ok)` block that leads to merging runs. A failed record 01, 02 or 03 write is silently forgotten. The comment above the sequence even says so.

The cause is the assignment pattern, not the write helpers. Whether `ok` ends up true or false depends only on the last step, when it should depend on all of them. I want an AND across the steps. I keep the first step as it is: it clears `ok` and sets it to true on success. Every later step only clears `ok` when its write fails and never sets it back to true. Once a failure happens it stays recorded. Because the writes are still called in the same fixed order, the order of sections in the output does not change. A simpler option would be to stop at the first failure. That would change which temporary files exist when something goes wrong. Letting all writes run and failing at the end is the smaller change, and it keeps the structure readers already know. I update the comment to say that merging needs every write to succeed.

The same problem shows up after the merge. Inside the branch that merges, `ok` is still true from the writes. A failed `merge_files` or `delete_files` leaves it true, and the confirmation message is shown in every case anyway. I set `ok` to false just before calling `merge_files`, so only a successful merge followed by a successful delete sets it back to true. Then I show "Filen " + _fileName + " er dannet!" only when `ok` is true. As the existing comment notes, the temporary files stay in place when the merge fails, and a later run would pick them up again. That behaviour is unchanged. The only difference is that the user no longer gets told things went well. I still need to check what the caller does with `ok` afterwards. It may mean the routine now returns or reports a failure in cases where it used to report success, which is the intended result.

Both routines have to change the same way, because the class-based one copies the DataTable one step for step, including the merge and message part. The comment there already says it follows the same rules. The code elsewhere that builds the import/export Intrastat tables with `_fileCreateSuccess` has the same reset-before-each-write pattern, so it gets the same fix. Its writer routines also need their `StreamWriter` wrapped so the file handle is released even when a write throws. Otherwise a failed step could leave a temporary file locked, and the merge or delete would trip over it.

Edge cases: if the first write fails, the later steps cannot make `ok` true again, so nothing is merged. If every write succeeds but the delete fails, the merged file exists but no confirmation is shown. That is conservative, but correct given that the leftover temporary files would be reused later. Empty record sets probably count as success in the write helpers, but I should check that before relying on it.

A test should make one middle write fail, such as the outgoing lines, while record 10 succeeds. It should confirm that `merge_files` is not called and no confirmation appears. Further tests should cover a merge failure and a delete failure, each with no message. A final case should confirm that when everything succeeds, there is exactly one merge and one confirmation.